When I merge one track into another with the merge-track dialog, the source track's meta events (its name and other meta data) get copied into the destination along with its notes. That leaves duplicated or conflicting track metadata. Merging should bring over only the musical content and keep the destination's own meta events. It should behave the same way copy, paste, recording, riffs and loops already do. The track record flag also needs a value that doesn't overlap other track flag bits.

Right now the merge command calls CopyAllTracks1. It takes every raw event of the source track, shifts it by the tick offset, merges it with the destination's raw events through MergeRaw, and writes the bytes back. Nothing is filtered, so the source's meta events land in the destination too, including its name and probably its end-of-track marker. That bypasses the shared merge logic that other editing paths use.

Rather than add a meta filter to CopyAllTracks1, I'll route the merge through MergeTrack1. It is the common merge path that copy, paste, recording, riffs and loops go through. I'll give it the full tick range (0 to int.MaxValue), zero offset, and MERGETRACK_CopyAll with MT_Meta masked out. The 0, 127, 0 arguments are passed as the defaults for that routine. I still want to confirm exactly what they mean so that velocities and notes come through unchanged. MergeTrack1 also returns a count through a ref, which this caller doesn't need. With that, CopyAllTracks1 has no callers and can go, but I need to check no other file still references it. After the merge, SetTrackChan1, RemoveTrack and FileContentChanged run as before. I should also make sure that MergeTrack1, or something later in the flow, still marks the sequence modified, since CopyAllTracks1 did that explicitly.

Separately, TF_RECORD is 1. That is probably shared with another track flag bit, so I'll move it to 8, which stays clear of TF_TRACK_UI_ENABLED (4) and TF_SOLO (128). Anything that persisted the old value needs a look. A test should merge a named track into another and check three things: the destination keeps its own name and a single end-of-track, all source notes appear at their original ticks, and setting the record flag doesn't toggle another flag.